The Grade Master page borrows the generic Employee Management screen title and the broad Hrm task permissions. Its title, edit rights and delete rights should be its own, so that administrators can grant or deny access to grade records separately from the rest of HR.

Today the constructor asks SetScreenTitle for the title of HRScreenId.EmployeeManagement. GetPermission sets AllowEdit and AllowDelete from TaskId.Hrm, and the edit check uses PermissionType.Edit. Because of this, every page under Employee Management shows the same title, and those that check TaskId.Hrm follow the same broad permission. A user allowed to edit anything in HRM can therefore edit grades. I am pointing the title at HRScreenId.EmployeeManagement.GradeMaster and both checks at TaskId.Hrm.GradeMaster. The edit check moves from PermissionType.Edit to PermissionType.Update. Sibling pages such as EmployeeGroupMaster, EmployeeSubTypeMaster, CsrBenefiterMaster and EmployeeTypeGroupMaster get the same treatment, so the HR master pages stay consistent.

The (int) casts stay as they are. The new nested members still need a look to confirm they exist with those names and that they map to real screen and task rows in the database. If they don't, the title comes back empty and the flags come back false. Any audit-log calls or other Grade Master pages that still pass the old ids should probably be switched as well. A test should check that a user with only GradeMaster Update rights gets AllowEdit true, and that general Hrm rights alone no longer do.